The entitlement state for an expired licence is called `ExpiredUnlocked`. That name suggests an expired entitlement still unlocks something, which is wrong and confusing. An expired entitlement carries no unlock authority, and the safety-release path even rejects entitlements that grant it. The state should have a plain name that only says "expired", so readers and callers are not misled. Behaviour must not change.

In `CommercialEntitlementRuntime`, the expired state is checked in four places. The cached-entitlement path returns `PreserveOnUnavailable` when the entitlement is expired and either expiry is not locally confirmed or `IssuedAt` is before `GraceUntil`. The catch block for availability failures also preserves on unavailable when the entitlement is expired. The received-entitlement path applies the same `IssuedAt < GraceUntil` test. Finally, `ExpiryLocallyConfirmed` is set on the cache record when the verified state is expired. Every one of these refers to `ExpiredUnlocked`, and so does `CommercialSafetyReleaseService`. That service requires an authenticated entitlement that does not grant unlock authority, which contradicts the "Unlocked" in the name. I will rename the member to `Expired` and change each comparison. The conditions and the codes passed to the controller stay exactly as they are.

The enum definition has to change as well, along with any other references across the project. I also need to check whether the state is ever serialized or persisted by name, for example in the cached receipt or in logs. If it is, stored values written under the old name could stop parsing, and I would need a compatibility mapping. If only numeric values are stored, probably nothing else is needed. The existing tests for the cached, received and store-failure paths should pass unchanged after the rename. That shows the runtime behaviour is the same.